The generic singleton base class refers to its own static field by the fully qualified form `Singleton<T>._instance` everywhere inside `Instance()` and `Release()`. That is noisy and harder to read. Simplify these references to plain field access, with no change in behavior.

Right now `Instance()` lazily creates the object via `Activator.CreateInstance<T>()`, logs an error through `Debug.LogError` if the result is null, and returns it. `Release()` nulls the field if it is set. Every access spells out `Singleton<T>._instance`, even though the code sits inside `Singleton<T>` itself. Inside a generic class, the bare name `_instance` already binds to the static field of the current closed type. So the qualifier adds nothing and only clutters the null checks and assignments.

I'll replace each qualified reference with `_instance` and leave the logic untouched: the same lazy creation, the same error message, the same conditional reset in `Release()`. I'm not adding locking or switching to `Lazy<T>`, because this is meant to be a readability cleanup, not a change in semantics. Derived classes and callers need no updates. A test would only need to confirm that repeated `Instance()` calls return the same object, and that after `Release()` a fresh instance is created.